The database engine's SQL formatter no longer builds, because it still tests node kinds with the old enum names ConstLiteral and ValueParRef. The expression node types now use a new naming scheme. The formatter needs to compile against the renamed node types and keep formatting literals and parameter references exactly as it does today.

The override of ToSQLString(PnPQryNode) compares node.Type() against EQryNodeType.ConstLiteral and EQryNodeType.ValueParRef. When it finds a literal, it casts to PnPQryLiteral and handles string and Guid data itself. When it finds a parameter reference, it casts to PnPQryParRef. The expression layer now names its node kinds with an eQry prefix, for example eQryLit, eQryParRef, eQryAnd, eQryEq and eQryObjectRef, so the old names probably no longer exist and this file fails to build.

The fix is a straight rename to eQryLit and eQryParRef. The casts and the formatting branches stay as they are, so the output does not change. I am not rewriting the branches in the shape of the Jet formatter, because that would be a behaviour change and belongs in a separate change. The other formatters and callers being moved to the eQry names still need a look. A test should check that a string literal, a Guid literal and a parameter reference each produce the same SQL text as before the rename.